Loading a notification row fails when any of its numeric or date columns (NOTIFICATIONID, OFFICEID, CLIENTID, ADDDTE, UPDDTE) comes back from the database as null. The conversion throws, and the whole record ends up in the error path. These rows should load reliably, with null numeric and date columns no longer breaking the mapping. The same problem shows up in the other table mappers.

Right now the row-to-Notification mapping hands each column straight to System.Convert. For strings that works, since Convert.ToString turns DBNull into an empty string. Convert.ToInt32 and Convert.ToDateTime, however, throw when they get DBNull.Value. So a single null in NOTIFICATIONID, OFFICEID, CLIENTID, ADDDTE or UPDDTE lands the whole record in the catch block. Every table mapper follows this same pattern, so the fix should be one shared step applied the same way everywhere, not ad-hoc null checks in each file.

I'll run each integer and date column through a DbValue helper before converting, and leave the string columns alone. DbValue should probably map DBNull to null, since Convert then gives 0 or DateTime.MinValue. I still need to confirm that it is reachable from every mapper, probably through a shared base. The same edit applies to the notification-unsubscribe, e-file credit log, validation rejects, EFIN change log, bank application and TPG G-record mappers. A test should build a row with DBNull in each of those columns and check that it maps to default values without hitting the exception path.